When a sheet is recalculated, for example after switching the number format, every answer that changes also gets a caret in its line. The sheet then shows several carets at once. Only the line being edited should keep a caret; the others should show their new answers without one.

In the recalculation loop, when an element's equation plus its new value differs from vis.strng, the code rebuilds the visual with vis.Action(equation, value). Action behaves like an edit, so it probably leaves a caret position in vis.watch. That is correct for the element the user is typing in. It is wrong for every other element whose answer changes, which is why stray carets appear. I'll keep the Action call for the new text. When ingrid is false, which probably marks an element that is not being edited, I'll re-run vis.Init on the resulting equ. Init presumably resets watch to -1. I prefer that to clearing watch fields by hand, because Init is the normal way to build a settled, non-editing visual.

The test builds two lines, "5/6=" then "2/3=", and sets LangSelection.num_ISO to 2 before sending RECALC. It calls Engine.Defaults right after so the format change does not affect later tests. It then checks three things: both answers are recomputed, with commas normalised to points; els[0].vis.watch is {-1,-1}; and els[1] still has a caret.